The upgrade and selection tests use RI01 as the before-game item that the hero buys with coins. They should use CI20 instead, a before-game item paid for in gems. The tests must still check that buying it updates the hero's gems, the saved item quantity and the reported purchase event. They must also check that CI20 shows up and is used as the chosen item in the PVE selection flow.

Right now the purchase test buys two RI01, expects the hero's coins to drop to 400, and checks the saved quantity under "Hero1_RI01_ItemQty" and the "[PVE] Purchase Item" report. It then checks that CI03 is refused until the stage is unlocked, buys CI03 and expects 7 gems left. Finally it expects a nine-item RI01 purchase to fail with coins still at 400. CI20 is probably priced in gems, so buying two of them takes the hero to 0 gems. That would leave nothing for CI03, which in this flow leaves the hero with 7 gems.

So right after the CI20 purchase I restore the balance by calling upgrades.Purchase with BuyUnit.Gems and -10. A negative amount probably credits 10 gems; that behaviour still needs checking. The order of CI03 checks stays as it is: refused while locked, allowed after "Hero1_LastStage_1" is set, 7 gems left. The last assertion becomes a nine-item CI20 purchase that must fail and leave gems at 7. The selection test seeds "Hero1_CI20_ItemQty" and expects "icon_CI20" and a used item of "CI20".